On the desktop framework under mono, the assembly directory and executable path come back as file:// URIs, not local paths. Log files, settings and the scheduled relaunch (-autolaunch) then point at unusable locations. Both values should be plain local filesystem paths.

Today GetAssmblyDirecrtory runs Path.GetDirectoryName straight on asm.GetName().CodeBase, and the executable-path method returns CodeBase as it is. On Windows Mobile's compact framework CodeBase is probably already a plain path, so this worked there. On the desktop framework CodeBase is a file:// URI. The directory then keeps the scheme prefix, and the launch target becomes a URI the scheduler cannot start. The log writer, which is about to start writing to this directory with "\\" appended, would break too. I wrap CodeBase in a Uri and take LocalPath, which handles the scheme and escaped characters. I keep CodeBase rather than switching to Location so the change stays small and follows what the test helpers already do.

The directory still has no trailing separator, and callers keep appending "\\". A test that runs the executable with the auto-launch argument should check two things: the logged launch path equals the test directory joined with the exe name, and the cancel run clears the same handle.